When navigating mill-sent records and landing on one from a different branch, the form shows a "Branch differ" alert but still keeps that other branch's record as the current one. The previously displayed record should stay current, so later actions don't work on data from another branch.

In the navigation code, nSearchId is picked from TblMillSentMst, and when it is positive MillSentmst is overwritten with the result of MillSentmstService.Details. Only afterwards do we compare MillSentmst.BranchId with GlobalVars.gnBranchId. On mismatch we show "Branch differ" and return, but by then MillSentmst already holds the foreign record. The screen probably still shows the old data, since we return before whatever display code follows, so the form's state and the visible fields disagree. Any later save, delete or navigation would then start from the wrong record.

The smallest fix is to hold a reference to the current MillSentmst before fetching and put it back in the branch-mismatch path before returning. Checking the branch before assigning would mean fetching into a temporary and touching every later use in this method, so restoring is less invasive. The old value may be null on first load, and restoring null is correct there. A test should move onto a record from another branch and check that MillSentmst is still the earlier object afterwards.